The two read methods in the communication class give their local buffers names that say nothing about what they hold. The names are lData1, lData2 and dataRead, and they sit right next to the output parameter lData. In the multi-point read it is easy to confuse the 8-byte-per-point buffer with the 4-byte-per-point one, or the temporary with the output. I want these locals and pointers named by their role and width so the two read paths can be followed and reviewed safely. Read results, return codes, retry behaviour and memory handling must not change.

Both methods read device values through unmanaged memory. The single-value read builds a one-element Int64 array called lData1 and allocates ptrRead sized from it. It copies the array in, calls the library in a retry loop, copies back on a zero response, and converts element 0 to Int32 into the output lData. The multi-point read keeps two buffers. lData1 is an Int64 array for the wide path, used when CpuSeries is at least 0x1000. lData2 is an Int32 array for the narrow path. Each has its own unmanaged block, ptrRead and dataRead. The narrow path reads through AWSTLibrary.AWSTRead into dataRead. Both blocks are freed at the end.

The trouble is only the names. lData1 and lData2 differ by a digit and sit beside the parameter lData, so the reader has to check the declared type to know which path a line belongs to. dataRead does not follow the ptr prefix that ptrDeviceName and ptrRead use, so it doesn't look like an unmanaged pointer, even though it is one and must be freed. The comment about the narrow path using the Int32 buffer, not the Int64 one, is there because the names don't make that clear.

I'll rename by role and width. The single-read buffer becomes lReadData. In the multi-point read, the Int64 array becomes lWideData, the Int32 array becomes iNarrowData with an i prefix for its Int32 type, and dataRead becomes ptrNarrowRead. I'm keeping ptrRead as it is. It is the wide-path pointer in the multi-point method and the only read-buffer pointer in the single read. Renaming it in one method and not the other would break the parallel, and its name is already not misleading. I'm not restructuring anything, such as merging the buffers or pulling the copy-back loops into a helper. The goal is readability without touching behaviour, and a pure rename is easy to verify.

The edge to watch is completeness. Every use must move, including the allocation sizes, the copies before the loop, the copy-back in each branch, the element conversions, the AWSTRead argument and the final FreeCoTaskMem. Each method gets its names consistently, so there is no clash with the lData parameter. The else branch that copies lWideData into ptrRead uses the narrow array's length as the count. After renaming that reads as iNarrowData.Length. Both arrays are sized lLength, so the value is the same as before, and I keep it as is. The Convert.ToInt32 call and its comment also stay unchanged. The wide-path read call between the shown regions still passes ptrRead, which I'm not renaming. I still need to look over those lines to confirm nothing else refers to the old local names.

Nothing outside these two methods should change. The names are locals, so callers and the method signatures are unaffected. The compiler will flag any reference I miss, because the old identifiers will no longer exist.

For tests, the point is that behaviour is identical on both CPU-series paths. For the single read, a stubbed library returning a known Int64 should produce the same lData and return code. For the multi-point read, stubs on both the wide and narrow paths should return the same arrays, and lData should stay null when every retry fails. If only manual runs against real hardware are possible, a before-and-after comparison of the same device reads on each CPU family is enough.